Several local variables in the trigger-matching code are misspelled. Each "look in all object versions" branch stores the loaded object history in a variable called `objectHistroy`, and a helper elsewhere uses `processedWildards` for its wildcard list. These typos make the code harder to read and search, and they tend to get copied into new code. I'd like the names spelled correctly everywhere they appear. Behaviour must stay exactly the same: the same history loading, the same null handling and the same matching results. This is purely a readability cleanup.

In the triggers file, five separate branches check `conditions.LookIn == LookIn.AllObjVersions`. Each one calls `source.TryLoadFullHistory()` and stores the result in a local named `objectHistroy`. The next line turns it into `objVerHistory`, calling `ToList()` when the history is non-null and using null otherwise. An empty list then takes its place when it is null. The name is a typo for `objectHistory`, and because the block is repeated, the misspelling is repeated with it.

The fix is a straight rename of that local in every occurrence. I considered pulling the repeated load-and-normalise block into one helper, since the duplication is obvious. That would change structure and widen the review, though, and the request is only to correct spelling. So I keep the shape as it is and touch only the identifier. The variable is local to each branch, so the rename cannot collide with anything or leak outside its scope. The null-conditional expression and the fallback to an empty list stay the same.

The same kind of typo exists in a helper that matches files against wildcards. There `processedWildards`, the materialised `wildcards?.ToList()`, is used in the null-or-empty check and in the `foreach`. I rename it to `processedWildcards` in all four places so the two fixes land together. Other files in the project probably have similar misspellings, and a search for "Histroy" and "Wildards" should confirm that no occurrence is missed. Leaving one behind would not compile, because each use must match its declaration, so the compiler also catches any partial rename.

No test needs to change, because behaviour stays the same. The existing tests for the all-versions lookup should still pass. That includes the case where `TryLoadFullHistory` returns null and the code falls back to an empty list. For the wildcard helper, a null or empty wildcard list should still match every non-null file, and a null file should still return false. A clean build plus the current suite is enough to pin this down.